Tracing breaks on text that contains curly braces. An exception whose message holds "{" or "}", or a traced parameter value that does, is run through String.Format more than once. The call can then throw, or the output comes out mangled. Array parameters only print correctly because of doubled braces, which is fragile. The trace writer is also not closed when a write fails, and a missing calling method can fail the call. Tracing must never bring the caller down, and it should write exactly the text it was given.

Today TRACE_ERROR(Exception) builds "Exception:..." with String.Format and passes the result as the format text to TRACE_ERROR(text, Defines). That overload calls String.Format("[ERROR]" + text, Defines) and hands the result to TRACE, which formats once more. Any brace in the exception text is therefore read as a format placeholder, probably more than once, and throws a FormatException. TRACE_METHOD has the same problem: it formats "({0})" itself and passes the result to TRACE as the format string. The array formatter works around this by writing " {{ " and " }} " so the braces survive TRACE's pass. A brace inside a parameter value has no such protection.

The fix is to format exactly once, inside TRACE. TRACE_ERROR(Exception) passes "Exception:{0}" plus the flattened text as an argument. TRACE_ERROR(text, Defines) passes "[ERROR]" + text and Defines straight through. TRACE_METHOD calls TRACE("({0})", msg). Because the array string now arrives as an argument, its braces must become single, or the output would show doubled braces. I could escape user text instead, but that spreads brace handling across every caller, and the doubled-brace workaround shows how brittle that is.

A few smaller points go with this. The writer in the file-logging path should sit in a using block, so it and its stream close when WriteLine throws; today file.Close() is skipped on failure. callingMethod can be null when the stack frame lookup comes back empty, so the assemblyName line needs a null check before it reads ReflectedType. In the parameter loop, the else branch that uses p.ToString() leaves isArray as it was. The flag is probably still set from an earlier array parameter and so mislabels the next one, so I reset it there. The companion LogFile in the utilities class must stop tracing its own failures on the trace file, otherwise an unwritable trace file makes LogFile and TRACE call each other without end.

A test should set a temporary trace file, trace a line, and check the line lands in the file. It should then point TraceFile at a folder that does not exist and confirm LogFile returns false without throwing or recursing. Finally, with tracing off again, TRACE_ERROR(new Exception("a {brace}")) should not throw; the test expects it to return an empty string.